The same download-and-replace routine is copy-pasted across many POSClient forms. Each copy renames an existing local file to ".old", keeping one backup, and then downloads the online file. I want one shared implementation with identical behaviour, so that fixes and changes are made in one place and the copies cannot drift.

Each form's download method does the same four things. It builds the local path and the URL through a pointless StringBuilder.AppendFormat("{0}", …) round-trip. If the target exists, it deletes any earlier ".old" file, because File.Move throws when the destination already exists, and then moves the current file aside. Finally it calls WebClient.DownloadFile synchronously. Only the variable names differ, and one copy uses string.Format instead. I'll move this into a single static helper on Commond, taking the online URL and the local path, and have every form's try block call it. That keeps each form's existing catch handling, since the helper throws the same exceptions back to it.

The helper must keep the order: delete the old backup, move the file, then download. It must also stay synchronous. If the download fails, the previous file is left only as ".old", and I'll keep that behaviour as it is. Other forms not yet touched probably have the same copy and need the same swap, and the now-unused WebClient and StringBuilder usings may need tidying. A test should cover three cases: no existing file, an existing file, and an existing file plus a ".old". It should confirm that exactly one backup holds the prior content.